Two XML formatters write and read the dimension lengths of multi-dimensional arrays with their own copies of the same code. The format and parsing should live in one place, so both formatters always agree on how an array's rank round-trips and cannot drift apart.

Both XML formatters write a "Lengths" attribute when an array's Rank is above 1. They build it by joining the result of GetLength for each dimension with commas. On read, each one looks up that attribute. If it is there, it splits the value on commas and parses each piece as an int to size the array. Otherwise it falls back to a one-dimensional array of the child-node count. This logic is pasted into both files, so a fix to one, such as a change of separator, could silently miss the other and break reading across the formatters.

I'll move both halves into static helpers on FormatterObjectManager. That class already holds shared array work, such as setting a value by flat index. I'll pass the attribute value as a plain nullable string so the helper doesn't depend on XmlAttribute. Callers pass node.Attributes["Lengths"]?.Value. The System.Linq import moves with the code. A test should round-trip a 2×3 array and a one-dimensional array through both formatters, checking rank, lengths, and element order.